The test of sending a diplomatic message stops once the message reaches the chosen regime's store. It never checks that the recipient actually reads it in full when logging in next turn. The login check sits separately in another test class and repeats the whole dialog sequence. I want one test to follow the message from sending all the way to the recipient's login screen.

Right now DiplomacyMessageReachesTheChosenRegime sends a message through the diplomacy window. It asserts that RegimeObj(1).MessCounter rose by one, that the stored MessString contains "Hold the bridge", and that the form is enabled again. MessageScreensTests has its own DiplomaticMessageIsReadInFullAtTheRecipientsLogin test, which rebuilds the same send sequence: the Form2 text box, the timer that closes the message box, and the button click. After that it does the login check. Keeping both means two copies of the fiddly dialog handling. So I'll extend the existing test and delete the duplicate, and the MessageScreensTests summary should stop mentioning the login message.

The extension sets Turn to 1 and builds a GameLoopMainWindowClass. It calls EnterTurn, then clicks Login at 450,727 and start-turn at 505,727. Next it collects the visible rows of every TextAreaClass2, using ListCount + 1 because the list is zero-based. The assertion should pin the exact quoted line "'Hold the bridge'", so it shows the text is displayed whole and is not merely stored. The renamed test says it covers both halves.